When the "edited only" filter is turned on in the offer list, rows with no local ident still show up next to the edited ones. The filter should show only rows that really have local edits. Until then it misleads anyone who relies on it to review pending changes.

In fillOfferList, the EditedOnly branch skips a row only when getLocalIdent(row)?.IsEdited() == false. When getLocalIdent returns null, the null-conditional gives null, and null == false is false, so the row is kept. The summary comment even says so: a row with no ident passes both checks. For the not-completed check that is fine, because a row with no ident is not complete. For the edited check it is wrong, because a row with no ident has nothing edited.

The smallest fix is to flip the test to != true. A row is then kept only when IsEdited() returns true, and both false and null are skipped. I leave the not-completed check alone and rewrite the summary comment to describe each case. A test should pin down three rows under EditedOnly: no ident is dropped, an unedited ident is dropped, and an edited ident is kept.